The generated XML binding classes clutter their property setters with redundant casts. Whitespace helper results are cast to string, and one null test casts both sides to XmlObjectBase. This noise hides what each setter actually does and makes the code harder to read and review. Setters should read plainly with unchanged behaviour.

In this file, the setter that uses a choice calls ClearChoice with a test that casts both value and null to LiquidTechnologies.Runtime.XmlObjectBase before comparing them. Another setter casts the result of WhitespaceUtils.Preserve to string before storing it in _primitiveValue. The same pattern of string casts around Preserve and Collapse, sometimes on the argument as well, appears across the TALRETRA and fx binding classes. Those casts are redundant only if Preserve and Collapse take and return string, so I should confirm their signatures before removing them. Once confirmed, I can write value == null and call the helpers directly.

There is one risk: if value's type overloads ==, dropping the XmlObjectBase cast could change which comparison runs, so I need to check that. It also matters that the order of the restriction checks stays as it is. Some setters check before Preserve and some after, and I will leave that unchanged. A test should set null, whitespace-heavy strings and valid choice values and confirm the stored results match the current behaviour.